A FaceThePoint object with no target assigned should keep its orientation. Today only the LookAt call is skipped when there is nothing to face, so the x90 tilt can still be applied on every fixed frame and turn an idle object. The followers test should cover this untargeted case.

FaceThePoint.FixedUpdate guards only the LookAt call with a null check on anObject. The x90 branch sits outside that guard, so whenever x90 is true the object is rotated 90 degrees about x on every fixed frame, even with no target. The tilt is only meaningful right after LookAt has reset the orientation. Without a target it just piles up turns. x90 is probably true by default, since the test sets it to false for the aimed pointer, so an unaimed object probably tumbles with no setup at all. I could nest the x90 branch inside the existing null check. Returning early when anObject is null is clearer, though, because the method then plainly does nothing without a target, and the comment can say so.

In FollowersTests I will add a second FaceThePoint named "Unaimed" at (0, 0, 9) with no anObject and x90 left at its default. After the run it should still face Vector3.forward. The existing pointer assertion stays as it is, so the targeted path keeps its coverage.